The step that folds the tax into the payment amount uses the local names iN1 and iN2, which say nothing about what they hold. They should be renamed after the amount and the tax, in step with the same renaming across the payment code, so that the arithmetic reads correctly at a glance.

The method looks up the amount and the tax in RMgr by CPaymentStatic.AMOUNT and CPaymentStatic.TAX. It parses both with CPaymentMgr.ParseText2Int and returns UNKNOWN_ERROR if either lookup or parse fails. Otherwise it adds the tax into the amount and writes the sum back under AMOUNT. The logic is fine. The trouble is the names: iN1 += iN2 hides that the tax is being added to the amount, and the parsing code elsewhere is also moving from placeholders like intTemp, ref1 and str to names that say what the value is.

I'll rename them to iAmount and iTax, the same names the result-parsing code now uses. I considered adding a separate sum variable, but reusing iAmount keeps the existing behaviour of overwriting AMOUNT in place, and this is a pure rename. Nothing outside the method refers to these locals. The behaviour should stay unchanged, for example AMOUNT "1000" with TAX "100" still gives "1100" and a non-numeric tax still returns UNKNOWN_ERROR.